The job-type enumeration only covers values up to TEST_JOB (4). Job information coming from the device can carry higher codes, such as custom, sub-type, print, flow-print, split, scan, copy and page jobs. Those cannot be named or handled today. Codes 5 through 14 need to be recognized so such jobs are no longer unknown.

The job-type enum in this services namespace lists explicit values, with BLANK = 2, PROOF = 3 and TEST_JOB = 4 at the end. It sits just above the spool-result section. Any job-type code above 4 therefore has no named member. Code that switches on it or logs it probably falls into a default path or shows a bare number. Other enums in the same namespace are growing in the same way, for example color-plane, media-type, duplex and consumable lists. So this looks like one effort to match the wider set of device codes. I am appending members with consecutive explicit values 5 through 14 and not renumbering anything. Existing values must stay stable because they are probably serialized or exchanged with the device. Several of the names carry prefixes like JOB_INFO_ and CEP_ that do not match the short existing names. I keep them as given because their purpose is unclear and I do not want to guess.

Switches, string mappings and validity checks over this enum still need a look, so the new values are not rejected or sent to a fallback. A test should confirm that the existing members keep values 2 to 4 and that each new member maps to its exact number from 5 to 14. It should also check that parsing a raw code of 14 yields a defined member, while 15 does not.